With "Use optimized query" turned off, the GenericLDAP connector handles a user-entered LDAP Filter differently from the optimized path. A filter written the usual way, in parentheses such as "(uid=alice)", comes out wrapped twice in the full user-and-group query. The user part of the queries also keeps whatever node-type attribute was current at construction, so later configuration of that attribute is ignored. Both query paths should accept a parenthesised filter and return the matching users plus all groups. The user part should follow the configured node-type attribute, except where a connector deliberately fixes it, as Active Directory does.

Today the constructor copies NodeType's value into UserNodeType as a plain string. Both the user query and the combined user-and-group wildcard query then build their user clause from UserNodeType. Whatever NodeType holds when the connector is configured later never reaches that clause. In the wildcard query's non-optimized branch, the raw Filter value goes straight into "(" + Filter + ")". The optimized path strips one outer pair of parentheses first, so a filter like "(uid=alice)" works there but turns into "((uid=alice))" here. That is malformed LDAP, so the sync fails or returns nothing useful.

For the node type, I'll drop the constructor assignment and have both query builders use UserNodeType ?? NodeType. Connectors that must pin the user attribute, probably ActiveDirectory, can still set UserNodeType. Everyone else reads NodeType's current value when the query is built. I also considered copying NodeType again at setup time, but the null-coalescing read is simpler and can't go stale. I still need to check where ActiveDirectory assigns UserNodeType and whether any other code assumes it is never null.

For the filter, I'll copy what the optimized path does. If the string starts with "(" and ends with ")", strip one outer pair, then test the result for blank and wrap it exactly once. Stripping happens before the IsNullOrWhiteSpace check, so "()" counts as no filter. A null Filter stays null, and an unparenthesised filter passes through untouched. One edge case remains: a compound filter like "(a=1)(b=2)" starts and ends with parentheses, and stripping turns it into "a=1)(b=2". The optimized path has the same rule, and I'm deliberately matching that behaviour rather than adding balance checks here. The user clause is still ANDed with the connector filter, and groups stay outside the AND, so every group is still returned.

The test helper needs a way to pass "LDAP Filter". The test should run the non-optimized full sync against the slapd fixture with filter "(uid=alice)". It should assert that the only user is Alice and that the three groups still come back. That pins down both the single wrapping and the fact that groups are not restricted by the filter.